The code that converts node addresses between decimal and hex text in the Communications namespace is hard to follow. Its locals are named num, num2 and num3, so a reader cannot tell which one holds the parameter address, which holds the address width, and which holds the I2C address. Related methods have the same problem. I want those locals to have names that say what they hold. Behaviour must not change at all: the same masks, the same digit widths, the same fallback for unknown widths, and the same silent skipping when parsing fails.

When converting from decimal to hex, the method parses node.ParamAddress and node.AddressWidthText with Convert.ToInt32. It switches on the width and writes "0x" plus a value with 2, 4, 6 or 8 hex digits, masked for every width except 4. Any other width falls back to the 2-byte form. It then reuses the first local to parse node.I2CAddress and masks it to one byte. The reverse branch strips "0x", parses base 16, and writes decimal text back for both fields. Both branches sit inside empty catch blocks, so a throw leaves the remaining fields untouched. The existing comments already say this. The only problem is that num, num2 and num3 tell the reader nothing.

I'm going with address for the parsed value and addressWidth for the width, and I'm using address in the reverse branch as well. Those are the roles the comments already describe. I considered giving the I2C value its own variable instead of reusing the first one. I'm leaving the reuse alone so the control flow stays identical, since this is a pure rename. Both branches can use the name address because each one is scoped inside its own try block and the two don't collide. I'll still check that no outer scope already declares address. The nearby methods with the same problem get the same treatment: digits for the accumulated hex string that becomes a binary string, and payloadLength and payload for the safeload buffer.

Renaming keeps every behaviour exactly as it is, including the odd ones. Width 4 is unmasked, so a negative value prints in two's-complement form. Decimal text that is already in hex form throws and stays as it is. Decimal text in the reverse branch can be misread as hex. None of these change, and I'm not touching them here.

Tests should fix the visible outputs so the rename provably changes nothing. 300 with width 1 gives 0x2c. 300 with width 2 gives 0x012c. An unknown width gives the 4-digit form. -1 with width 4 gives 0xffffffff. "0x012c" converts back to "300". Non-numeric input leaves both fields as they were.